Under Mono, the module tiles in the rack view do not follow changes to their module key. When a monitor comes online or goes offline, or its product becomes known, the tile keeps showing stale state: the online indicator does not update and the module type text (for example "DOPS") stays empty or wrong. The tile should reflect the key's current state on every platform, since the rack view is how users see which monitors are connected.

Today the tile's ModuleKey setter just stores the key and calls setModule. The display relies on data binding through moduleKeyBindingSource, and the type text relies on binding "Product.ProductName". Under Mono, neither binding picks up the key's PropertyChanged, and the nested member path is not followed when the source was first given as a type. So nothing refreshes. The key's PropertyChanged can also be raised from the communication thread, not the UI thread. I could rewrite the bindings. But explicitly reacting to the change is simpler and works on .NET as well. So in the setter I unsubscribe from the old key and subscribe to the new one. The handler marshals onto the tile's thread with BeginInvoke, and only when the handle exists and the tile is not disposed. That call goes to a small routine that resets the binding source and copies Product.ProductName into modLabel._ModuleTypeText when there is a product. setModule also calls it, so the first display is correct. RackModule_Disposed has to unsubscribe too, or the keys outlive the tiles and keep calling into dead controls.

A null key or null Product must be tolerated. The test should find the RackModule for the online key and check that its modLabel reports _Online and the type text "DOPS". It should then disconnect and reconnect from the toolbar and menu.